The stage buttons expose their state-change animation hook as an event named StageChangeAnimTrigger. That is a misspelling of the private StateChangeAnimTrigger delegate behind it, and it uses a hand-written accessor. Callers should subscribe through one correctly named StateChangeAnimTrigger event, so that the names match and the button class is simpler.

Today UIIngotsButton keeps a private field, StateChangeAnimTrigger, of type StateChangeAnimDelegate. It also has a public event, StageChangeAnimTrigger, whose add and remove accessors loop on Interlocked.CompareExchange to combine or remove handlers lock-free. The two names differ by one letter, which invites confusion. The accessor is the same pattern a field-like event already gets, so I am replacing the pair with a single field-like event, public event StateChangeAnimDelegate StateChangeAnimTrigger. The doc comment says Simulate clears the delegate after calling it, and that code lives inside the class, so it should still compile against the backing field. I need to check that.

Every subscriber has to move to the new name. In this file that means the unlock-state handler and the cleared-state handler. The stage-select screen in another file has the same two subscriptions plus a comment that names the event. A test should subscribe a handler through StateChangeAnimTrigger and check two things: it runs once when the animation fires, and it is gone afterwards, so a second state change has to subscribe again.